The enrollment service has small readability problems. The card-enrollment method names its card list as if it held fingerprints, and the fingerprint mapping converts a manufacturer value to text it probably already is. This makes the code misleading to read. Behaviour must stay the same.

SendEnrollCardRequests takes an IList<EmployeeCard> but names it employeeFingerprints. That name suggests fingerprint data where the method actually builds EnrollCardDto items from cards. Renaming the parameter to employeeCards matches the type and the method's purpose. Callers pass it by position, so they probably need no change, but I should check for any named-argument call sites. In the fingerprint projection, y.Manufacturer goes through ToString before Enum.Parse. The value is probably already a string, so the call adds noise and nothing else. I can drop it without changing how the value parses into ManufacturerBiometricScanner.

This is pure tidying, alongside similar cleanups elsewhere, such as removing throwaway locals in the view models. Nothing about parsing or card sending changes. An unknown manufacturer name still makes Enum.Parse throw, as before. A test should confirm that fingerprints still map their Manufacturer correctly and that card enroll requests still carry each card's Id and EmployeeId.